In the camera monitoring code, the handlers that stop monitoring after a folder problem name their background threads thread1, thread2 and thread3. The numbers carry no meaning and suggest the threads are related, which they are not. The names should describe what each variable holds, so the handlers are easier to read and maintain. Behaviour must not change.

Each branch of this switch follows the same steps. It checks that MonitoringStatus is Cameras.MonitoringState.Monitoring. Where the lines show it, it calls SetStopAction with a reason such as AccessDeniedToMediaFolder or LowDiscSpaceForMediaFolder. Then it creates a Thread over base.StopMonitoring, marks it IsBackground and starts it. The variables are numbered thread1 to thread3, but each one lives only inside its own if block. Nothing ties them together, so the numbers only add noise. Because each is scoped to a separate block, all three can share the plain name thread without a clash. I keep the three blocks inline rather than pulling them into a helper. The job is a naming cleanup, and inline blocks keep each branch readable, the first with its comment about why the stop runs off the handler's thread.

The same kind of leftover numbered name exists elsewhere: schedule2 in the scheduler's Save, e2 in the monitoring-start logging, and message1 in the access-denied notifications. Those get descriptive names too. No test needs to change, because behaviour is the same. The compiled logic is identical, so a build plus the existing stop-on-folder-error tests, if any, should confirm it.